On high-DPI screens, the graphics overlays (symbols, labels, the find max/min labels with their Clear button, and the colour key) stay sized for 96 DPI, so they look too small and crowded. They should scale with the screen's DPI and keep the same layout as at 96 DPI.

The overlays are specified in pixels at 96 DPI. The view settings carry a CommonScaleFactor, but nothing fills it in from the actual screen, so the drawing probably never scales. I will set it once in the ViewSettings constructor from Graphics.FromHwnd(IntPtr.Zero).DpiX / 96. The main window will then pass that value on as ManualDisplayScaleFactor when it sets up the render panel. This keeps one source for the factor rather than having each control query the DPI itself. The layout code that places the find max/min labels and the colour key's range slider still needs a check that it multiplies by this factor everywhere.

A test should pin the 96 DPI geometry so any scaling slip shows up. With a "Maximum" and a "Minimum" label, the labels stack in rows of 32 pixels below TrkEdgeAngle. The Clear button passed to RenderControls with a fresh ViewSettings should then sit in the third row, at TrkEdgeAngle.Bottom + 3 * 32. Companion tests cover the colour key slider size and the context-menu icon size. All of these expectations hold only at 96 DPI, so on a scaled test machine they would not match.